Items imported while the till is running, for example a new retail item pushed through the import API, never reach the client's local item cache unless the user logs on again. Once the main window is open, the client should pick up such changes on its own at a regular interval. That way staff can sell newly imported items without restarting or logging back in.

The app timer handler, AppTimer_Tick in App_Root, already does periodic work such as recording communication performance and app usage through App.Director, and then disables the timer. Nothing in it refreshes App.Cache, so the cache is probably filled only at logon. The simplest fix is to add a throttled step to that same tick. It runs only when App.Forms is non-null, meaning the main window exists, and only when LastSyncCache plus SyncCacheFrequency is earlier than now. It then stamps LastSyncCache and calls App.Cache.UpdateCache(false). I stamp the time before the update, so a slow or failing sync does not retrigger on every tick. I reuse the existing timer rather than adding a second one, which keeps the work on one periodic path. I still need to confirm that those two members exist or add them, and to check what the false argument to UpdateCache means.

The test should pin down the real behaviour. It imports an item with PLU 5303 and calls App.CreateForms(null) so the Forms guard passes. It then invokes the private AppTimer_Tick on App.Root through reflection, with no new logon. Finally it asserts that a RetailItem with that PLU appears in Server.Rows. This only works if the first tick counts as due, so LastSyncCache probably needs to start at a value that is already past the frequency.